The theme-handling class is harder to read than it needs to be, and other parts of the UI are getting the same tidy-up. It casts the light-theme state to int wherever it is compared. It keeps a temporary flag just to test whether the system information changed. It calls the caption font height a "normal" font size. It stores the decoded icon frame in a variable only to return it. I want this code cleaned up so it says what it does and is easy to maintain, with no change in behaviour: the same theme selection, font height and icon output as today.

Today the constructor and getCurrentTheme both call applySetting with (int)instanceOfHelper.AppsUseLightThemeState == 0, so a state of 0 means dark mode. isLightTheme compares the same cast value against SystemInformationConstants.SYSTEM_INFORMATION_TRUE. getCurrentTheme saves the result of UpdateSystemInformation in stateUpdated and tests it with == true before reapplying the theme and font. The font code computes normalFontSize as a uint from LargeText times DEFAULTFONTSIZE and passes it as the SYSTEMFONT_CAPTION height. The icon helper decodes the PNG stream into imageSource and then returns it. None of this is wrong; it is just noisy.

I plan to drop the (int) casts and call UpdateSystemInformation directly inside the if. I will rename the font variable to captionFontHeight, because it sets the caption font and not a general size. I will return the decoded frame directly. The casts matter most. AppsUseLightThemeState is probably already an int, which makes the casts do nothing, but I still need to check its declared type in SystemInformationHelper. If it turns out to be an enum or another numeric type, removing the cast could change how the comparison with SYSTEM_INFORMATION_TRUE compiles or behaves. In that case I would keep a single explicit conversion rather than scatter casts. I will leave everything else as it is. The uint cast still truncates, so a fractional height still rounds down. The (int) passed to Win32SetSystemFontHeight stays, and the image stream stays open for the lazy decode, as the comments already explain.

Tests should pin the behaviour, not the wording. A state of 0 should select dark mode and any other value light mode. isLightTheme should be true only when the state equals SYSTEM_INFORMATION_TRUE. getCurrentTheme should do nothing when UpdateSystemInformation reports no change. The caption height should be the truncated product of LargeText and DEFAULTFONTSIZE.